Tapping the daily task button on page 3, or collecting the daily gold reward, can throw a null reference when no Android activity is available, for example in the editor or on other platforms. The analytics logging should be skipped quietly there, and the rest of the handler should still run.

Right now both the "openDailyTask" handler and the daily gold path call GameController.currentActivity.Call("flurryLogEvent", ...) directly. The comment in the first handler already notes that the other analytics calls check currentActivity for null first and this one does not. If currentActivity is null, the exception fires before UIGlobal.setPage(9) runs. In the gold path it fires after dailyGoldGotten is set to true, so the sound, the PlayerPrefs writes and whatever follows never happen. That leaves the flag set while the reward is never saved.

The fix that matches the existing style is to wrap each Call in an if (currentActivity != null) block. Everything after the block runs whether or not the activity exists. I'll drop the stale comment, since it no longer applies. I'm not building a shared helper for this; two call sites don't justify one. A test should run both paths with currentActivity null and check that the page changes to 9 and that the day values are stored in PlayerPrefs. When an activity is present, it should check that the event is still logged.